When the lookup form (Form_Rehber) is shown again after being hidden, the caller's Shown handler can run more than once for a single showing. Shown should come only from the framework's own event, with no repeats, while the search box still gets focus when the form appears.

Today, OnShown clears the IlkGosterim flag, calls the base and focuses TXT_ARA. An OnVisibleChanged override then posts a fresh OnShown through BeginInvoke each time the form turns visible after its first showing. That was added on the belief that Windows Forms raises Shown only once. But any runtime that raises Shown on its own when the form is shown again then gets two Shown calls. The caller's handler does its setup twice and focus is set twice. The posted call can also land after the form has been hidden or closed again. Patching the condition with extra state would keep a guess about runtime behaviour inside the form, so I would rather remove the override and the flag together and let the framework decide when Shown fires.

OnShown keeps calling the base and focusing TXT_ARA. Any caller that relies on Shown firing on every re-show (probably the RehberFormYeni path) still needs a look. It may need its own per-showing setup that does not depend on this synthetic event. A test should show, hide and re-show the form and count how often Shown runs for each showing. It should also check that TXT_ARA has focus each time.